In the race mode the object generator drops the first prize right away, on the very first frame, instead of after the random distance it has just chosen. The first pickup should appear at its random distance like every later one. The credits-and-powers test should check this and still pass when the nitro ends up in a slot other than the first.

In `GeneradorObjetos.Start`, `proximoObjeto` gets a value from `Random.Range(recorridoMinimo, recorridoMaximo)` and is then reset to 0 a few lines later. That reset throws the random distance away, so a capturable spawns immediately. I'll drop the reset. The test `LosCreditosYPoderesSeCapturanYLosPoderesSeActivan` should pin this down by asserting that no object with a `capturable` component exists in `Motor.Objetos` right after the race starts.

Once spawns are randomised, the test's assumptions are fragile. It assumes the nitro (id 1) always lands in `poderes[0]`. Probably other pickups can now fill earlier slots first, so the test should wait until `poderes.Contains(1)`, find that slot with `Array.IndexOf`, click `"Poder" + nitro`, and check that the same slot is cleared. The `antes` variable was unused, so it goes. The driving helper in `Partida` scores a prize only in the lane `Consola.Carril` assigns it. A prize sitting between two lanes can be picked up from either lane, so the helper should credit every lane whose centre in `variablesGolbales.carril` is within 1.75 of the prize's z.